Backing up and restoring registered data covers the data files but not the tax setting (税込み or 税抜き). After a restore, the price mode can differ from the one in force when the backup was made. The setting should be saved with the backup and brought back on restore, so costs keep being shown the same way.

Right now 登録データをバックアップ and バックアップデータに復元 handle the registered data files. The existing test writes File7 and File2, backs them up, deletes File7, backs up again and changes File2. It then restores and checks that the list shows "1,Curry" again and that File7 no longer exists. Module1.ConfigFile, which probably holds the tax setting behind Module1.Config1, is probably left out of this. So a restore leaves whatever Config1 currently holds. That is inconsistent, because the restored prices were entered under the old setting.

I want ConfigFile copied into the backup set along with the data files. On restore it should be copied back and Config1 reloaded from it, so that the in-memory value matches the restored file. The restore code still needs a look at how the setting is read back. For the test, I'll seed ConfigFile with "税込み" before backing up and set Config1 to "税抜き" before restoring. After restoring, I'll assert that Config1 is "税込み" again. This pins down both the copy and the reload.